When a prints-history request for a ticker times out, the ticker appears to get stuck. Later history requests for that ticker are probably never sent, so the caller waits for data that never arrives. The global level1 unsubscribe also looks racy: the "still required" check and the state update that follows it are not done together, so a subscription arriving in between can be dropped. A timed-out history request should allow a fresh request later, and unsubscribing must not lose a subscription made at the same moment.

For prints history, the request is sent and the continuation on `PrepareWaitForResponse<PrintsHistoryResponse>` passes `t.Result` straight to `HandlePrintsHistoryResponse`. A timeout yields null, and that handler just returns on null. So whatever pending entry sits in `tickerToHistoryResponseSource` for the ticker stays there. I expect the request path skips sending when an entry exists, which I still need to confirm, and that would explain the stuck ticker. I'll branch in the continuation itself: on null, `TryRemove` the ticker's pending source; otherwise call the handler. This keeps the handler about real responses, and it avoids giving it a second meaning for null. I'll update its comment so it no longer claims timeouts arrive there. One edge case: if a new request replaces the entry before the old one times out, the removal could drop the newer source. It's worth checking whether the key can be reused like that.

In the level1 unsubscribe, the guarded block (probably a lock) ends right after the "still required" check. `level1Cache.Disable` and `subscribedLevel1Tickers.Remove` then run outside it. I'll move those two calls inside the block so the check and the state change happen as one step. The outgoing `DataSubscriptionRequest` can stay outside.

Tests should cover two things. First, a history timeout followed by a second request for the same ticker must send a new request. Second, a subscribe that races an unsubscribe must still end with the ticker subscribed.